On the home feed, the premium ad card sometimes shows up on the wrong row. Once an "AboutPremium" ad tile has been bound, that card can reappear on recycled rows that display the search bar, the partner banner or another tile. The favourites overview and ranking cards can also linger on the search and banner rows.

Separately, a ranking tile whose race is missing from the race list crashes the adapter. So does a tile with no matching "all"-country result. Each row should show only its own content. A ranking tile with a missing race or missing results should still render and show the usual "not started" message instead of crashing.

This adapter's bind method branches on position. The first row shows the search bar, the last row shows the partner banner, and every other row is a tile. The tile branch hides the race, runner, favourites and ranking views, the search bar and the banner before it builds the tile. It never hides AboutPremiumCardView. InitAdTile sets that card visible when AdType is "AboutPremium" and nothing ever sets it back, so a recycled holder carries the ad card into any later binding. The first and last branches have a second gap: they do not hide FavsOverviewCardView or RankingCardView either. A holder that once showed a favourites or ranking tile can therefore keep showing it under the search bar or banner.

The fix I want is to make every branch reset every card it does not use, so each binding fully determines what is visible. I considered hiding the ad card only when InitAdTile sees a non-premium ad, but that misses the case where the holder is rebound to a ranking or race tile and InitAdTile never runs. Resetting everything at the top of each branch is the simpler rule. It matches how the tile branch already treats the other cards. Once the reset is in place, the comment in InitAdTile saying the card is never hidden is no longer true and should go.

The ranking tile has two crash points. races.FirstOrDefault on rankingTile.Race returns null when the race is missing, and the next line reads race.hasFinisher. I will check race != null before reading hasFinisher. In the else branch, race?.Title yields null, and string concatenation treats that as empty. The title then shows just a leading space and the "finish_expect" suffix, and the button text is left as it was. That is acceptable for a race we know nothing about.

The second crash is the results lookup. If no entry matches the race, category and "all" country, .Results is read on null. Falling back to "[]" gives an empty list and sends the code down the existing leaders.Count == 0 path, which shows the "not started" text. That reuses UI that already exists instead of adding a new state.

The same patterns appear elsewhere. There is a sibling adapter with the same visibility gaps and the same race dereference. There is a ranking detail view that uses race.Id in its lookup and in the intent extras. The tile click handlers call FirstOrDefault(...).hasFinisher, and I will compare with `?.hasFinisher == true` so a missing race opens the leaders screen. I will also look at the refresh code that calls CreateTiles. If no leaders were fetched, handing it an empty results list would probably push every ranking tile onto the empty path. Passing null when the list is empty lets it fall back to local data like the other null arguments.

A test should bind an "AboutPremium" ad tile to a holder, rebind that holder at positions 0, ItemCount - 1 and a non-ad tile, and assert AboutPremiumCardView is Gone each time. It should do the same for a favourites or ranking tile rebound to the first and last rows. For ranking tiles, it should bind a tile whose race id is absent and one with no matching results. It should assert that neither throws and that the "not started" text appears.